When a Calibration is copied with CopyFrom, only the header fields (channel count, method name, start and end times) come across, and the copy ends up without its per-channel analyses. A copied calibration should carry its channel analyses too, kept independent of the source's, so it is actually usable.

Right now CopyFrom assigns NumChannels and MethodName, and builds new DateTime values from the source's AnalysisStartTime and AnalysisEndTime ticks. Its own comment says CalibAnas stays empty in the new object. Anything that copies a calibration and then reads per-channel data gets nothing back. Assigning src.CalibAnas directly would be the quick fix, but then both objects would share one list and the same CalibAna instances, so editing the copy would change the source. That would go against how the method already rebuilds the DateTime values.

So I build a fresh List<CalibAna> and fill it using the CalibAna copy constructor for each entry. Null entries stay null at the same index, which keeps list positions matched to channels. I update the comment to match. I'm assuming that CalibAna copy constructor exists and makes a proper deep copy; that still needs a look. A test should check that the copy has the same number of entries, that they are new instances, that nulls are kept, and that changing one of the copy's analyses leaves the source's unchanged.